The private helper that clamps a double to the int range and converts it is spelled `_ToIn32`, a typo for Int32. This makes it harder to read and to search for. Give it the correct spelling. The conversion behaviour must stay exactly the same.

The amplifier code converts scaled samples through a private helper named `_ToIn32`. It returns 2147483647 for anything above that value, probably clamps the low end in a similar way, and otherwise truncates toward zero through the cast, as its summary comment says. It is called from two places. One is the high-pass path, where `_highpassFilter[channel].Filter` output is converted. The other is the unfiltered path for the remaining channels, which scales by 0.13411045873 / 34.3327992676. The name is simply misspelled, and anyone grepping for "Int32" misses it.

I'll rename it to `_ToInt32` and update both call sites. I'm keeping the body untouched so the clamping and truncation stay identical. Because the method is private, the rename should only affect this class. Still, I'll search the project for any other uses of the old spelling, for example in reflection or in tests, before building. No new tests are needed beyond what already exists. If there is coverage, it should still show that values above 2147483647 return 2147483647 and that in-range values truncate toward zero.